The parser's node types are being renamed project-wide so their names match what they represent. The node wrapping a single operator token (unary and binary operators, the caret after a designator, ":=" in named members, postfix tokens) and the mode used when parsing a qualified name now have new names. This expression-parsing file still refers to the old ones, so the build breaks. Bring it in line with the new naming without changing parse behaviour: same tree shapes, same recorded operator kinds, same error reporting.

Right now this file builds operator-bearing nodes with `SymbolToken`. The unary-operator node creates one, adds it, advances, then reads `(op as SymbolToken).Token.Kind` into `fTokenKind` to decide how far the operand reaches. Not and At take a single factor, Minus and Plus take a term, and anything else takes a full expression. The binary-operator node adds one for the operator and, for `NotIn` and `IsNot`, a second for the following token before parsing the right operand. The designator path adds one for a trailing `Caret`. The named-member path adds one for `Assign`. The postfix node adds one after its inner node. Qualified names are built with `NameParseMode.Normal` in two places: the type name before a colon and a member name before `:=`/`:`.

The type and enum are moving to `OperatorNode` and `QualifiedNameMode.Default`. Related renames are going on elsewhere, such as `SkipTo` becoming `ParseUntil` and the primary-expression rule classes. So this file has to follow. I'm doing a plain rename and not adding an alias or shim for the old names. Keeping `SymbolToken` around as a subclass or typedef would leave two names for one concept, and that is exactly what this cleanup is meant to end. I still need to check that `OperatorNode` keeps the same constructor shape `(Parser, Token)` and exposes `Token`. I also need to check that `QualifiedNameMode.Default` means the same thing as `Normal`, and not some other mode that happens to carry the default name.

The one spot that needs real care is the `as` cast in the unary node. If I renamed the construction but missed the cast, the cast would still name `SymbolToken`, which no longer exists, so the build would fail at compile time. So the construction and the cast must change together. I'd probably keep `op` typed as `SyntaxNode` to disturb as little as possible. Nothing else in the file should change: the `Parser.Position` save/restore, the `ReportExpected(TokenType.Assign, ...)` path that leaves `Expression` null, and the precedence choices all stay as they are.

Tests should show the trees are unchanged. For unary operators, check `not`/`@` bind to one factor and `-`/`+` bind to a term, and that the recorded kind matches. Check that `not in` and `is not` produce two operator children before the right operand. Check that a designator followed by `^` gets an operator child. Check that a named anonymous member with `:=` parses its name, and that one without `:=` reports the expected-assign error and leaves Expression null. Check that a typed name before a colon still becomes a qualified type name. Any code that walks trees looking for the old node type probably needs a look as well.